In the destination editor, "Test connection" for an FTP destination can show "✓ Connected" even when no FTP server answered. The user then saves settings that cannot work. It should report a failure with a clear message in that case. The Pilot/AirGallery settings section also needs to keep appearing for AirGallery destinations now that the destination model describes AirGallery as a label on the mini DAM kind.

Today the FTP test awaits `client.AutoConnect()` and then treats any return as success. It calls `Disconnect` and paints the green "✓ Connected" text. AutoConnect tries connection settings until one works, and when none do it gives back no profile. It does not throw in that case, so the handler goes on to say it is connected. The fix is to check the result for null and throw an `InvalidOperationException` carrying a localised "No FTP server answered". Throwing fits better than adding a second error branch, because the handler already turns exceptions into the failed result, and the using block still disposes the client. `Disconnect` then runs only after a real connection. A test should point the editor at a port with no listener and expect the failure text, not "✓ Connected". The success path against a local FTP server should still pass.

The destination type enum no longer has an `AirGallery` member. It is now Folder, Ftp, PilotMiniDam, PilotDam, and AirGallery is only the display label of `PilotMiniDam`. So the `PilotSection` visibility check has to test `PilotMiniDam` together with `PilotDam`, and its comment should say so. Other places that switch on the type probably need the same look. I also need `Avalonia.Platform.Storage` imported for the storage APIs this file uses.